The saved background-music and effect volumes are restored onto the settings sliders when the game starts, but the audio does not follow them. Until the player moves a slider, music and effects play at their default volume rather than the stored level. The sound at startup should match what the player last chose, so settings actually persist across sessions.

When PlayerPrefs has GlobalVariables.BGAudioVolume or GlobalVariables.EffectAudioVolume, the load code reads the first float from PlayerPrefsX and assigns it to BGAudioControlSlider.sliderValue or EffectAudioControlSlider.sliderValue. It never touches the audio sources. The only place that pushes the effect value onto the seven effect sources (GlideAudio, JumpAudio, DeadAudio, AttackAudio, PublicAudio and the rest) is the slider-change handler. That handler also writes the value back to PlayerPrefs, so calling it from load would just re-save what was just read. Probably that is why the apply step was left out, and the volumes stay at their defaults until the player interacts.

I will split the handler. A small SetEffectVolume method only assigns the volume to all effect sources, and the handler calls it and then saves. The loader calls the same method after setting the slider, so the list of seven sources lives in one place. For music there is a single source, so the loader sets AudioControler.BackGroundMusic.audio.volume directly. When no key exists, nothing changes. A settings test should store, for example, 0.3 for music and 0.4 for effects, boot the game, and check that the background music and an effect source such as DeadAudio actually carry those volumes, not just the sliders.